The PostgreSQL migrations project does not build. Several source files each declare their own private nested ColumnDefinitions class inside the same partial migration class, and each of them has a method called BuildColumns. The compiler treats these as duplicate definitions of one type and one member. I want the project to compile again, with every file's thirty-column builder still available and still producing the same columns in the same order. Nothing about the generated schema should change.

In this file, ColumnDefinitions is declared as a plain private sealed class, and its only member shown is BuildColumns(ColumnsBuilder table), which returns an OperationBuilderTuple4 of thirty ColumnBuilder values. It is probably nested in InitialSchema under the PostgreSQL namespace, like the sibling files. Those siblings declare the same nested class with the same method signature. Two non-partial declarations of one nested type are a duplicate definition, and even once the type is merged, identical BuildColumns signatures would still collide.

So I make ColumnDefinitions a partial class everywhere, which lets the parts merge into one type. I also give each copy of the method a name of its own, here BuildColumns_InitialSchema_116. Renaming or moving the classes is the other option the code suggests, but it would touch more places than needed. Merging matches how InitialSchema itself is already split across files. Once the parts merge, attributes declared on separate parts combine. The sibling parts drop their [Serializable] for that reason, since repeating a single-use attribute across parts is an error. I need to check that no attribute is repeated on this part either. The DropAppDataTables part sits in another namespace, so it does not collide, but it is renamed too for consistency.

Every call site that used BuildColumns must now call the matching renamed method, and I still need to find those callers. The method bodies stay as they are, so argument order and column types are unchanged. A test, or at least a build, should confirm the project compiles, that each renamed method still returns thirty builders, and that the migration's column order and nullability match what they were before.